Every scene script holds its state machine in a field called `xf`. The name says nothing about what the field is, so anyone reading a scene has to look up the declaration before the push, pop and bind calls make sense. I'd like that field to have a clear name, `sm`, in every scene that uses it, this arena scene included. The rename must not change behaviour at all. State order, dialogs, network-error handling and the debug overlay that prints the current and previous state should all work exactly as they do now.

In this scene, `Awake` builds the state machine as `new StateMachine(1, 8)`. The comment says it has one layer (index 0) and depth 8, and it is stored in `xf`. From there, everything goes through that field. `Update` calls `xf.UpdateAll()`. The connection coroutine pushes `NetworkErrorDialogState`, `MainteDialogState` or `CollectDialogState` when a reply goes wrong. On success it pushes `ToInArenaState` or `WebViewState` with the response as `dlv`. The coroutine states wrap their bodies in `using (xf.Bind(...))`. The dialog handlers close with `xf.PopState(idx)`. The debug GUI prints `xf.DebugCurState(0)` and `xf.DebugPrevState(0)`. The logic itself is fine. The only problem is that `xf` is an opaque name for something every reader needs to recognise at a glance.

The field is probably declared once on the shared scene base class, since `Battle`, `Boot` and `TutorialAfterLoading` all use it the same way without declaring it themselves. That makes it a project-wide rename, not a local one. The declaration and every subclass have to move together or the build breaks. That includes the other scenes I am touching alongside this one and any further scene scripts that reference the field.

I considered keeping `xf` as a forwarding property next to the new name so the scenes could be migrated gradually. I'm not doing that. Two names for one object is more confusing than the single cryptic one, and because the compiler catches every missed reference, a one-step rename carries little risk. A local alias inside each scene would be worse still, since it hides the shared base member. So the plan is a plain rename of the field and every use, with no logic touched.

There are a few spots to watch. Some pushes rely on ordering. `ArenaListState` is pushed before `RewardState` so the reward runs first, and a null state is pushed under `NoArenaDialogState` so that closing the dialog leaves nothing running. Those calls must keep their order and arguments exactly. `ToInArenaState` pops itself when `dlv` is null and later calls `PushNoneState`. Those calls only change their receiver. The `using (Bind(...))` blocks must stay scoped the same way, whether they bind to `0` or to `idx`. I also need to check that no method in these scenes already has a local or parameter called `sm`, which would shadow the field and silently change which object a call hits. The debug label strings "cur : " and "prev: " stay as they are. Only the expression after them changes.

Beyond this scene and the three shown, the base class declaration and its initialisation need the new name. Any editor, debug or tooling code that reads the field by name, including reflection or string lookups, still needs a look, because the compiler won't flag those. If the field were ever serialised in the inspector the rename could drop data. A `StateMachine` instance is probably not serialised, but I should confirm that.

For verification, the main check is that the whole project compiles with no remaining `xf` references. After that, a quick run through the arena flow should confirm behaviour. Entering with a reward shows `RewardState` before the list, and a rank bonus message opens `RankBonusDialogState`. An empty arena list shows the no-arena dialog. A maintenance or arena-count reply opens the matching dialog. The debug overlay still reports current and previous state for layer 0. Doing the same in Battle and Boot, where Boot reports layer 1, covers the other scenes.